The debug window still refreshes the main view through the old redraw entry point, which takes the bot pose as an argument. The rest of the code now updates the main GUI through a single parameterless update. The debug window's hide, close and load paths should refresh the main view the same way, so it stays consistent with everything else.

Right now frmDebug calls frmTorreRioTop.subRedraw(tbpBotPose) in three places: the exit path, which hides the form, clears boolViewDebug, redraws and then calls Me.Close; the FormClosing path; and frmDebug_Load. Across the project, callers such as the speech response module, the dock form, drive-to-destination, the ER1 client and the bot command module are moving to frmTorreRioTop.subGuiUpdate(), which takes no pose. This form should follow them. I swap each call one for one and leave the hide and flag logic alone. As the existing comment says, Close raises FormClosing, so the refresh still runs twice on exit. That is harmless, but I am keeping it as it is rather than changing behaviour here.

I still need to check that subGuiUpdate is public on frmTorreRioTop, and whether subRedraw is being kept or removed. If it is removed, every remaining caller must be moved over before the build will pass. A test should check that opening and closing the debug window refreshes the main map without errors, and that boolViewDebug ends up False.